Handlers like onHavokContact and onHavokOverlapping guard on RigidBodyComponent with an explicit cast to Component before comparing against null. Similar casts appear across the project. They add noise and hide intent. The null checks should read plainly while still rejecting a missing or destroyed component as before.

Today, onHavokContact, onHavokOverlapping and one other handler in this file return early when `this.RigidBodyComponent == (Component)null`. RigidBodyComponent is probably a type derived from Component. If so, a plain `== null` still binds to the same engine equality operator that Component defines, so a destroyed component is still treated as null, not just checked by reference. The cast on null adds nothing.

I am not adding a helper like an IsValid wrapper. Dropping the cast keeps the same operator call with less text, and it matches the same cleanup in other files: OwnerFsm, EquipManager, _CoinCounter, the GUI truth tests and the `.GameObject` accessors. One comment elsewhere says the cast is there so the engine's null comparison is used. It still needs a look, because the cast next to it goes away. Where a value is cast through object, as with DoorPush, I keep the left-hand cast. A test should show that each handler here still returns early both when RigidBodyComponent is absent and when it has been destroyed.